InitSDK can report success even when SDK start-up failed, because its return value only reflects auth setup. Callers then go on as if the SDK were ready. InitSDK should return true only when both start-up and auth setup succeed.

Right now InitSDK returns false on a second call. Otherwise it runs proxy setup and then returns whatever InitAuth returns. The comment admits this reflects auth setup rather than SDK start-up. Proxy and auth setup deliberately run even if InitSdkW failed or threw, so a failed start-up followed by a successful InitAuth still yields true. IsInitialized is the property that probably records whether start-up worked, so I will AND it into the return value. I will keep InitialProxy and InitAuth running unconditionally rather than returning early on failure, because the existing comment states that behaviour on purpose. InitAuth goes first in the expression so it is still evaluated even when IsInitialized is false.

The other initializer, GmsInitial, has the same flaw, with its local isSuccess in place of IsInitialized. It gets the same treatment so both paths agree. The doc comment needs updating too. Tests should cover four cases. A failed InitSdkW with a passing InitAuth must return false. Success on both must return true. A failed InitAuth must return false. The second-call guard must still return false.